Undo and redo are wrong for several editor actions in the cutting studio. After resizing a shape or text, Ctrl+Z does not bring back the old size and position. After deleting objects, Ctrl+Z does not restore them. Undoing a duplicate or an "Add Other SVG" import does not remove what was added. Even where a deleted object does come back, it lands at the end of the stack instead of its old place, and the layer list no longer matches the canvas. Undo should return to the previous state and redo should reapply the change, with layer order kept intact.

PushDirectAction takes two delegates. Going by how it is used, the first runs on undo and the second on redo. The resize, delete and duplicate handlers in this file all pass them the other way round. The existing comment on the text resize even describes the first delegate as the one that "reapplies the end state". The result is that Ctrl+Z for a resize re-sets the after values and changes nothing on screen. For a delete, Ctrl+Z runs RemoveExistingItem again on items that are already gone. For a duplicate, Ctrl+Z appends the clones a second time. The "Add Other SVG" handler in another file has the same inversion, so I am fixing all of these together.

The swap alone is mechanical: each pair stays as it is and only the order changes. For both resize branches, undo now calls SetSafeCanvasLeftTop with the before position. It then applies the before scale through SetTextScale for text, or the before Width and Height for shapes. Redo does the same with the after values. I am also rewriting the comment so it states the undo/redo order correctly, because the current wording is what led to the mistake.

Delete has a second problem. The restore path only does items.Add and designCanvas.Children.Add, so restored objects end up on top of everything. The layer rows are never rebuilt, which leaves the layer panel out of sync. RemoveExistingItem already handles removal as a single helper. I want a matching re-add helper that puts an item back into items, the layer rows and the canvas, and optionally inserts it at a given index. Putting that logic in one place is better than adding layer-row code to each handler, since there are three call sites and they would drift apart.

Ordering matters when restoring at an index. The handler already sorts deletedItems by their value in deletedIndexMap, ascending. If I insert each item at its recorded original index in ascending order, the lower positions fill first. Each later insert then lands where it sat before the delete, even when several non-adjacent items were removed. After that the selection is cleared, each restored item is added back to it, and UpdatePrimarySelection runs, as before. Duplicate redo has no original index, so it re-adds the clones at the end and reselects them. The "Add Other SVG" redo also re-adds at the end, in list order.

Outside this file, the re-add helper still has to be written next to RemoveExistingItem. I need to check that it updates the layer rows in the same way removal does. I also need to look at PushDirectAction's other callers in the project to make sure none of them still pass redo first. The other changes that land at the same time, a rotation readout that now uses GetCurrentRotation and moving the PPF calculator's Delete handler onto the root grid, do not touch this undo logic.

A test should cover several cases. Resize a shape and a text block, press undo, and assert that the before position, size and scale come back exactly, then that redo reapplies the after values. Delete two non-adjacent items from the middle of the stack, undo, and assert that items, the canvas children and the layer rows all have the original order, with both items selected. Duplicate, then undo and check the clones are gone and nothing is selected, then redo and check they are at the end and selected. Undoing an "Add Other SVG" import should remove its parts from the canvas, items and layer rows.